The cut feature hard-codes its numbers: a 400 gold price, a loop over 10*8 women, the caution number 0 for "not enough money", and the type value 4 for a woman who has been ruled out. The same values appear as bare literals in other scripts, including the price label on the cut buttons. That makes the code hard to read, and tuning the price or the grid means chasing literals across files that can drift apart. The cut logic should use the project's shared named values, and its behaviour should stay exactly as it is.

Right now the cut handler checks GM.playler.money against 400. If money is short it calls GM.HM.CreateCaution(0) and returns. Otherwise it plays the "push001" sound and subtracts 400. After that it walks indices 0 to 10*8 and sets woman[i].type = 4 on the half that does not hold witchID. By row, the split is x = i/8 against 5. By column, it is x = i%8 against 4, with the odd-looking 3 < witch_line test, which is just the same split written another way. None of those numbers explains itself. The price also lives separately in the button label code, where HomeManager writes 400 + "Ｇ" for both cut buttons, so a change to one could silently leave the other wrong.

The rest of the codebase is moving to shared enums: MAX.COST_CUT, MAX.WOMAN, TYPE.OUT and CAUTION.NOMONEY, next to the SCENE and MAX entries used elsewhere. So I use those here too and cast to int at each use, because type and money are plain ints. I considered local constants in this class, but they would recreate the drift problem that the change is meant to remove.

The values have to line up exactly: MAX.COST_CUT must be 400, MAX.WOMAN must be 80, TYPE.OUT must be 4, and CAUTION.NOMONEY must be 0. The enum definitions still need a look to confirm this. I am deliberately leaving the 8, 5, 4 and 3 in the row and column split alone. Those numbers describe the grid shape, and enum entries for them would need their own review. A test should check three things. Money just below the cost shows caution 0 and changes nothing. A successful cut removes exactly 400. With witchID 13, a row cut marks rows 5 to 9 as out and a column cut marks columns 0 to 3 as out, the same as before.